Creating the centralized contacts configuration without an override path crashes under Mono on Linux. There the assembly location uses forward slashes, so the app folder cannot be found. The default folder should resolve on both Windows and Mono, since the application now has to run on Mono too.

When overrideAppPath is empty, the constructor takes typeof(CentralizedContactsConfiguration).Assembly.Location and keeps the text before the last backslash. Under Mono the location looks like "/app/lib/X.dll" and has no backslash. LastIndexOf then returns -1, Substring(0, -1) throws, and the configuration cannot even be built. I could add a second LastIndexOf for '/' and take the larger of the two. System.IO.Path.GetDirectoryName already knows the platform's separators, though. The same swap is being made where the CenterpointUI code builds its temp XML path, so the two places stay consistent.

On Windows the result for "C:\App\X.dll" stays "C:\App", so existing installs see no change. What GetDirectoryName does with an empty Location or a root path still needs a look. It can probably give null or throw rather than a folder. Code that later joins m_sAppPath with a file name using "\\" may also need checking under Mono. A test should confirm the Windows result is unchanged and that a forward-slash location yields its parent folder without throwing.